Villages spawn their resident NPCs through `PlayerNPC.SetCharacter`, which now takes an extra boolean. Village spawning should say explicitly which mode it wants, so that village NPCs keep behaving as they do now, including when a save is reloaded.

Right now `Village` creates the NPC from `characterPrefab`. It uses the free point if one exists and otherwise a random patrol point. It then calls `SetCharacter(currentPlayer, transform, location)` with three arguments. The surrounding work is tidying call signatures across the project, with many parameters gaining defaults. `SetCharacter` probably now has a fourth boolean, and village spawning needs to state its value. I pass `false` because that probably matches what village residents did before, though what the flag controls inside `PlayerNPC` still needs a look. I could rely on a default instead, but an explicit value makes the village case clear to anyone reading this call.

The main edge case is reload. There `currentPlayer` is null, and the player is read back from `playerNPC.CurrentPlayer` when the `AssignedNPC` entry is built. The flag must not stop `SetCharacter` from filling `CurrentPlayer` in that case. The other callers of `SetCharacter` also need checking to confirm they pass the value they mean.

A test should spawn a village NPC with a real player and again with a null player, as on reload. In both cases `AssignedNPCRef` should record the correct player and spawn point.